TweenAnimator misbehaves in three ways. After a one-shot animation finishes, Animating can stay true, so anything waiting on it never continues. Calling Play while an infinite loop is still running starts a second set of tweens that fight the first, and Stop then fails to halt the motion. With randomize on and a randomize factor of 0, the object should move only by its main tween, but the side tweens still add motion. Animating should track the real tween state, replaying should replace the running loop, and factor 0 should mean no extra wobble.

Animating checks only !IsComplete() on m_sequence, or on m_currentAnimation when no sequence exists. A tween set to be killed on completion stops being active once it finishes. Asking IsComplete on a dead tween probably returns false, so Animating stays true forever. I will also require IsActive() on whichever tween is checked. That way a killed tween counts as not animating. I will extend the doc comment to say so.

Play builds new tweens without ending the ones from an earlier call. An infinite BlendableLocalMoveBy loop from autoStart keeps running next to the new one. Because these tweens add their motion together, both move the transform, and Stop probably only reaches the newest references. The simplest fix is to call Stop() at the start of Play. I prefer that to tracking every tween created so far, because Stop already knows what a run owns.

RandomizeVector3Tweeners lerps each swing with 1 − amplitudeMultiplier. That is the wrong way round: the doc gives ±0.357 for value 1 and f = 0.5, when the intended figure is ±0.143. I will lerp by the multiplier directly and correct the comment. With factor 0, the side tweens' multipliers are probably zero, so they should add nothing.

The tests need to pin down three things. A one-loop LocalMove must read Animating right after Play and stop reading it within 60 frames. For an autoStarted infinite loop, calling Play and then Stop must leave the position unchanged over the following frames. With factor 0, the x range over 90 frames must come out near 0.5, meaning a quarter of the value on each side, from the main tween alone.